The shared buy/sell workflow executor no longer builds against the current data-feed and security API. The enum members it uses for price types, limit types and quantity mode have been renamed, the strategy's security lookup has changed, and the security now exposes its quotes, tick size, multiplier and lot size under different names. The sibling executors are being moved over too. This executor needs the same treatment so the workflow project compiles again. Order sizing and limit-price selection must behave exactly as before, and saved workflows must keep loading with the same price settings.

Today ExecWorkflowAbstractBuySell builds its order inputs from the old surface. It looks up the security with Strategy.Security(id), reads quotes through BestOfferPrice(), BestBidPrice(), MinPriceChange() and LastTradePrice(), and sizes money-mode orders with PriceStep() and LotSize(). It switches on ProfitLossPrice members such as Bid, Ask, Last, Mid, ImproveBest, ImproveOpposite and Market, and it sets TradeLimitPrice members such as Fixed, ImproveBest, ImproveOpposite and Market. None of these names exist in the renamed API, so the class fails to compile. The other executors are failing for the same reason.

The fix is a mapping job, not a redesign. Market becomes MARKET, Bid/Ask/Last become BID/ASK/LAST, and Mid becomes MEDIAN. ImproveBest becomes IMPROVE and ImproveOpposite becomes SHAVE, on both the ProfitLossPrice and TradeLimitPrice enums. Fixed becomes USER_DEFINED_PRICE, and QuantityAmountMode.Quantity becomes FixedQuantity. On the security, the lookup becomes FindSecurity, and the quotes become the Ask, Bid, MinTick and Last properties. The cost inputs become Multiplier and LotSize, and LimitPrice becomes GetLimitPrice. I use FindSecurity because the neighbouring executors are converging on it in place of their mixed Security/GetSecurity/GetReferenceSecurity/Property calls. One lookup keeps the executors consistent.

I keep the logic itself exactly as it is. Bid, ask, last and median give a user-defined price. Median uses whichever side is quoted when only one is present. IMPROVE steps one tick inside the own side and SHAVE one tick inside the opposite side. Both break out early, leaving price 0 and the type MARKET, when the quote or the tick is missing. MARKET reports the opposite-side quote so money mode can still size the order. The final guard sends any non-market type with a price below epsilon back to MARKET. In FixedQuantity mode the amount is returned even without a price. In money mode a non-positive price returns 0, and otherwise the amount is divided by price times multiplier times lot size and rounded. The second sizing method keeps the same structure around GetLimitPrice.

Two semantic points need checking rather than assuming. First, the old cost formula used PriceStep(). I am replacing it with Multiplier, on the reading that PriceStep was really the contract multiplier here. The neighbouring flat-and-open executor already computes amounts with LotSize and Multiplier, which supports that reading, but the property definitions still need a look. Second, m_priceType and m_tradePriceType are written as plain integers during serialization. The renamed enum members must therefore keep their old numeric values, or stored workflows will come back with different price types. The hard-coded (ProfitLossPrice)6 cast elsewhere depends on the same thing.

Beyond this file, the buy and sell subclasses, the pair-switch executor and the trailing-stop executor all move to the same names. Their OrderSource values change as well, and the smart-move serialization helpers change in the buy executor. I will grep the workflow project for any leftover old member names so that no executor still references the retired API.

Tests should pin CalculateQuantity for each price type, long and short. They should check the expected price and limit type with normal quotes, the median fallback with one side missing, and IMPROVE/SHAVE with a zero tick staying MARKET at price 0. They should check that MARKET picks the ask for a buy and the bid for a sell, that FixedQuantity returns the configured amount with no quotes at all, and that money mode rounds to the nearest lot. A round trip through save and load should confirm that each price type survives unchanged.